The crossover algorithm classes are full of casts that do nothing. Examples are `(double)values[1]` when the filter settings already arrive as doubles, `(bool)value` on a flag, `(int) 1` in an attribute, and `(uint)nLoParamCount` on a counter. They make the filter-setup methods harder to read and suggest that conversions happen where none do. That hides the one conversion that matters: the filter type is truncated to an integer. I want these methods cleaned up across the crossover classes. Behaviour, coefficients and DSP addresses must stay exactly as they are.

In this file the low, mid and high band setters read their settings from `values` and cast each element to double. `values[1]` and `values[2]` are cast before being passed to `GetCoeffs`. The mid band's upper edge is cast as well, and so is every element copied into `nmidvals` and `nhivals`. Those arrays are `double[]`, and `values` is probably a `double[]` too, so each `(double)` is an identity conversion. The only cast that changes anything is `(int)values[0]` (and `(int)values[3]` for the mid upper edge). It picks the filter type, drops any fraction, and sits beside the `+ 10` that turns a type into its high-pass form.

I'm dropping the redundant `(double)` casts and keeping every `(int)` cast untouched. Without the noise, the truncation of the type argument is the one conversion that stands out. I also considered turning the stored-settings copies into an array clone. That would change more than the casts, and the comments on when `nmidvals` and `nhivals` get assigned describe the order they are stored in relative to the writes. So I'm leaving the element-by-element copies and their placement inside the try blocks alone. The high band still stores `nhivals` before writing and the mid band still stores `nmidvals` only after both lists are written.

The same pattern runs through the sibling crossover classes, so I'm applying the same cleanup there. In one of them `(bool)value` on the invert flag goes too, and in another `(int) 1, (int) 3` in `PinsAttribute`. In another, `(uint)nLoParamCount` goes when seeding and subtracting from `nMidParamCount`. That last one is only correct if `nLoParamCount` already has the same unsigned type as `nMidParamCount`, which I need to confirm before dropping it. If it were signed, removing the cast would change compilation, not just appearance. The `(double)nMidFiltCount` on `cntmid.DoubleValue` in that class is not part of this cleanup.

Since nothing should change at run time, a test should pin the outputs. For a given set of type, frequency and gain values per band, it should check that the coefficient lists, the filter and parameter counts, and the addresses written are identical before and after. It should use a fractional type value to confirm the `(int)` truncation still applies. It should also check that a failing mid-band call leaves the previous `nmidvals` in place.